When a user edits the outpatient or inpatient database connection, the new connection string is not picked up on the next start. The stored value doesn't match what the startup code reads, which expects one entry per year. Separately, loading an exported expertise XML fails or fills the diagnosis wrongly, because the file gives the main diagnosis under a different attribute name.

Today the two connection handlers set Month and Year on the DateView. They then write PolDb.Current.ConnectionString to config["polconstr"] and StacDb.Current.ConnectionString to config["stacconstr"], and save. The code that reads these settings probably looks them up by the base key plus a year, so the plain keys are written but never read back. The fix is to append cmbYear.Text to the key in both places, which matches the year the handler already stores in DateView.Year. I'm keying on the combo text rather than the parsed DateView.Year so the string matches exactly what the readers build. I still need to confirm that the readers format the year the same way. The actsconstr handler keeps a single unsuffixed key, and that looks deliberate.

In the XML import, the diagnosis is read with exp.Attribute("Diag"). The export writes it as "CodeOsnDiag". Because Attribute returns null for a missing attribute, .Value throws. I'll read "CodeOsnDiag" instead.

A test should check two things. Saving a connection for a chosen year should produce the config entry under the year-suffixed key. Importing a file that carries CodeOsnDiag should fill Diag.